There is no end-to-end check that the academy handles a recipe card once it reaches the top of its upgrade track. A player gives themselves a Bread card through the console, opens it in the academy, and upgrades it until no levels remain. At that point the game should show the max-level window for that card, and it should show it again when the card is clicked later. The server-side academy state should also record the card at its final level. Without such a check, this flow can break unnoticed.

The existing tests drive the running game by named commands through Run and _program.WaitFor, and restart the "player" session when needed. There are already tests such as F2, which pushes quests from the server. Nothing covers the academy upgrade path all the way to its end, so I want a test that goes through the real UI. It should open the console with F1, add item 38 through item.add, tap obj_academy(Clone), and wait for the journal window titled Academy.

The card needs three rounds of upgrading: the free opening, then level 1, then level 2, which is the last level for this card. Each round has the same two-step confirm. I click the upgrade button in WindowUpgradeRecipe and then the button in WindowUpgradeHeart, so a small loop with a wait before each click is clearer than writing the steps out three times. After the third round, the first check is that WindowCardMaxLvl appears and names Bread. I then close it and click the card again. The window should come back with the "Top recipe level" header, which shows the max state persists and is not a one-off popup. I also read _program.State() and check that the academy items include "i16:38 i16:2", so the stored level matches what the UI claims.

Edge cases are mostly about timing and cleanup. I add short waits after closing windows so the next click lands on the right object. Because the test changes inventory and academy progress, I wrap the body in try/finally and restart "player" at the end, so later tests such as F2 start from a clean state.